When a DXF read fails partway through, the row counter that numbers rows across a read is not reset, so the next successful read starts numbering from where the failed one stopped instead of from 1. Every read should number its rows from 1, even one that follows a failed read, so the IDs in the table stay consistent.

Right now the module-level ID in the DXF reader goes back to 0 only at the end of the Try block, after the loop over entities finishes. When an exception is thrown mid-read, control jumps to Catch. That shows the error message box, but ID is never reset. Rows added before the error stay in the table, and the next read keeps counting from the leftover value. The fix is to move the reset into a Finally block so it runs on both the normal path and the error path. Putting a second reset inside Catch would also work, but that duplicates the line, and Finally states the intent directly. I also need to update the summary comment on ID to say it resets after an error too.

The existing error check only reads a missing file and checks that the error appears with zero rows. That never exercises a partial read, because the failure probably happens before any row is numbered. I'll replace it with a file that has one complete POINT and then breaks off inside a LINE. First I check that reading it produces the ProductName message. Then I clear DataTable1 and run the normal load. The existing expected rows in redci already assume numbering from 1, so they pin down the reset.